When the scroll view's viewport size changes, the renderer keeps drawing with a cached hardware bitmap sized for the old viewport, so content comes out clipped or stale. Separately, disposing the renderer can crash if the parent scroll view has already gone away. Both should behave correctly.

The draw path computes the visible `width` and `height` by clamping `scrollSize` to the view's `Width` and `Height`. It then rebuilds the hardware bitmap only when `_isDirty` is set. The comment says the bitmap is viewport-sized and rebuilt whenever the view is dirty. Nothing marks the view dirty when the viewport dimensions shift, though, so after a resize or a scroll near an edge, `_cachedBitmap` keeps its old size. I'll compare `_cachedBitmap.Width` and `Height` against the freshly computed values and set `_isDirty` when they differ. Forcing dirtiness is better than resizing in place, because it reuses the existing rebuild path. A null bitmap is left alone, since the first-draw logic presumably handles that.

In Dispose, `ParentScrollView` is probably resolved from the weak reference `wParentScrollView`. That means it can return null once the target is collected, and then the unsubscribe from `ScrollChanged` throws. I'll read the property once into a local and null-check it before unsubscribing.

Tests should pin down two things: changing the viewport size produces a rebuilt bitmap of the new dimensions, and disposing after the parent scroll view is gone does not throw.